Several of the patient opt-out methods in the API data layer never check the patient identifier they receive. They are GetPatientOptOutStatus, SetPatientOptOutStatus, SetPatientSecondaryUsageOptedOutStatus and SetPatientLinkMyDataOptOutStatus. A missing or empty eid goes straight through to the stored procedure, and the practice ID gets checked twice instead. Callers should get the same parameter validation error for a bad eid that they already get for a bad practiceId, before anything reaches the database.

In each of the four opt-out methods, the second ValidateParameter call is meant to cover the patient identifier. It is labelled "eid" with the display name "EID" or "Patient", but it passes practiceId as the value. So the int is checked twice, and the string eid is never checked. A null or blank eid goes straight into the SqlParameter for the stored procedure. At best it fails deep in SQL or quietly matches nothing, and GetPatientOptOutStatus then falls to its FirstOrDefault handling. This looks like a copy-paste slip repeated across the methods, and it is easy to miss because the labels read correctly.

The fix is to pass eid as the value in those four calls and leave the names and display labels as they are. I don't need a new guard or a different helper. The string and int overloads of ValidateParameter probably both exist, since the names already line up, but I should confirm the string overload rejects null and empty or whitespace the way callers expect. Other methods in this class, or in sibling contexts, may have the same slip and deserve a look. A test should call each of the four methods with a valid practiceId and a null or empty eid and expect the validation exception before any database call. It should also check that a valid pair still reaches the procedure normally.